The notification server does extra bookkeeping on every post: it builds a fresh list of live observers, writes it back into the table, then copies it again before sending. Registration also scans for duplicates. The wanted outcome is a plain register-and-post path with less per-post allocation.

Today `postNotification` allocates a `live` list, filters out destroyed observers, replaces the stored list with it, and then iterates a second copy to send. The registration method checks `list.Contains(observer)` before adding. I want posting to walk the registered `ArrayList` directly and call `SendMessage` with `DontRequireReceiver`. The existing `observer != null` check inside the loop already skips destroyed GameObjects, so the filtering pass is not needed for delivery. Registration becomes a plain `Add`. This matches the data-handling simplifications going into the book, section and character classes alongside it.

There are two consequences I still need to check. First, an observer registered twice will now receive the message twice. Second, destroyed observers stay in the list. Iterating the live list also means that a handler which adds or removes observers for the same name during `SendMessage` would break the enumerator, so those callers need a look. A test should confirm that each registered observer gets the message and that a destroyed observer is skipped without an error.